When Java code passes an existing object array to Arrays.asList or List.of (for example Arrays.asList(names) with names a String[]), the call is converted to System.Linq.Enumerable.ToList(names), and after that the converter no longer knows the expression's type. Code that depends on that type then gets a wrong or missing type. It should be recognised as List<String>, the same as before the call was rewritten.

The call-type inference in ConversionContext recognises Arrays.stream, Arrays.asList, List.of and Set.of. For one array argument it gives the element type, so stream or list of a T[] becomes Stream<T> or List<T>. StaticCalls now has an early pass that runs while the array is still typed in Java. That pass turns a lone object array given for the variable arguments into System.Linq.Enumerable.ToList($1), or ToHashSet($1) for Set.of. The Java factory name is gone after it, so inference on the rewritten text matches none of the patterns. The simplest fix is to make the same factory regex accept System.Linq.Enumerable.ToList as a third alternative. I capture "List" in a new group so that kind falls back to "List", and set array whenever that group matched and the argument type ends in "[]".

For ToList I do not apply the primitive-element check that Arrays.asList needs. In C#, ToList of an int[] really is List<int>. The early pass only rewrites object arrays anyway. One edge case still needs a look: a ToList whose argument is not an array would come out as List of the argument's own type. Tests should check that Arrays.asList(arr) and List.of(arr), with arr a String[], still infer List<String> after the early rewrite. They should also check that Arrays.asList(a, b) with separate arguments keeps its current type.